The Valteria customer-invoice import task still builds its invoice header, lines and customer lookup from the GalsaRo model classes. The other integration tasks, such as the supplier-invoice import, use the DynaMod models. This one task is out of step, so it may stop compiling or send invoices through a different model layer than everything else. Please bring it onto the same DynaMod invoice and customer models, and let it read its spreadsheet column names per task instance. Invoice output must stay the same: amounts, discount lines, classifications and error handling.

DoCalculate walks every header row of paramCusInvoiceM. For each one it builds an AcCusInvoiceM and a list of AcCusInvoiceD, and loads the buyer through an AcCustomer. All three types come from ValbeRo.EldeNix.GalsaRo.Models: the top-level import, the ByRef parameter types, the locals, and the `New SmartAcc.GalsaRo.Models.AcCustomer(...)` call all name them. The supplier-invoice task already uses SmartAcc.DynaMod.Models for its AcSupInvoiceM and AcSupInvoiceD. The customer task therefore sits on a different model namespace from its neighbour, which is what I want to fix.

The core of the work is moving every fully qualified GalsaRo reference to ValbeRo.EldeNix.DynaMod.Models. That covers the import, the two ByRef parameters, the header and line locals, the customer, and the three places that create an AcCusInvoiceD: normal lines, the tuition "Discount" line and the non-tuition line. I keep the fully qualified names instead of relying on the bare import. The file imports both SmartEInvoiceRestApiClientModel and the model namespace, and an unqualified AcCusInvoiceM or AcCustomer could become ambiguous. Keeping the spelled-out paths is the cheapest way to avoid that.

The customer construction goes through the SmartAcc alias. The supplier task declares `Imports SmartAcc = ValbeRo.EldeNix` in its own file, and its SmartCompanySystemSetting references drop the SmartAcc prefix. That suggests the alias should not be assumed to arrive from elsewhere. I will declare the same alias at the top of this file so that `SmartAcc.DynaMod.Models.AcCustomer` resolves here on its own. Whether a project-level alias still exists needs a look. A duplicate file-level alias is harmless either way.

The column-name members are colNameDocNumber, colNameDocDate, the debit, credit, base, tax, tax type, e-invoice tax type, remark and colNameFeeType. The code reaches them through the class name, which only compiles while they are Shared. The other part of this partial class probably wants them as per-instance values, so each task run can carry its own mapping. I will switch every access to Me.colName…, including those inside the LINQ Let clauses. Me works whether the members are instance or Shared; with Shared members VB only raises a warning. Class-qualified access breaks as soon as they become instance members. The colNameFeeType switch is the same. Two things are left as they are: `row.Field(Of String)("Fee Head Name")` in the two discount queries, and dtmrow.Item("AcCustomerID"). Those are literal column names and stay literal.

The edge cases are the ones the surrounding comments already describe, and none of their logic changes. The "d-MMM-yyyy" date parse still throws on other layouts. DBNull debits or credits still throw inside Convert.ToDecimal. Decimal.TryParse still turns a blank base or tax amount into 0. PadLeft still turns an empty tax type into "00". The tuition/non-tuition split still puts each negative row into exactly one line. I need to confirm that the DynaMod AcCusInvoiceM, AcCusInvoiceD and AcCustomer expose every property this method sets, with compatible types. If any differ, they will show up as build errors rather than silent behaviour changes. Every caller that passes the ByRef header and line outputs also has to declare DynaMod types, or the ByRef binding will fail. Those call sites still need checking.

A test should feed a fixed one-invoice header table and a detail table with both positive rows and negative tuition and non-tuition rows. It should assert that the method returns True and that the header ID equals the document number. It should check the line count, the "010"/"022" classifications and the summed negative "Discount" amounts. It should also check that a badly formatted date sends back the exception message through paramError. Running it before and after confirms the namespace move and the Me. access leave the output unchanged.